The generated field class for AuditType has a hand-written comment inside the Name getter. It talks about Batch and BatchSecurity aliasing, which has nothing to do with AuditType. It also would not survive regeneration. The generated data layer should be clean, regenerable output with no stray commentary.

The Name property on the AuditType fields helper returns an EntityField2 from EntityFieldFactory.Create with AuditTypeFieldIndex.Name. Inside its getter sits a two-line comment about Batch and BatchSecurity also having a Name field. It says a combined result set needs distinct aliases "as the summary typed list gives". That note is out of place. It does not describe this getter, and it sits inside a file the designer overwrites, so it is misleading at best. I plan to drop the comment and leave the getter's expression untouched. I won't move the note somewhere else in this class, because any aliasing concern probably belongs in the typed list definition or the query that joins those entities, not here.

Alongside this, I'm regenerating the typed list classes. That fixes the "propert" typo in the DataColumn summaries, and DocumentSecurityId and Class now report System.Int32 instead of Nullable of Int32. Nothing behavioural changes, so a build that compiles cleanly is the check. Any code that relies on aliasing the Name fields should still be looked at to confirm it sets its own aliases.